The disaster timer in the level menu is only wired up after the menu waits a physics step. Any static timer call made before then, such as when a disaster starts right at level load, hits an unset text field. The timer should work from the start.

Right now Awake only sets m_Instance, and the lookup of the timer Text under Canvas/timer, along with the HideDisasterTimer call, lives in the waitStart coroutine after a WaitForFixedUpdate yield. Static timer methods reach textTimerDisaster, so any caller that runs in its own Start or first frame finds it still null and probably throws. The wait exists for the level-dependent button setup (skips and ads keyed off ClassLevelController.NumLevel), not for finding the timer, so the delay buys nothing here.

I move the lookup and the initial hide into Awake, right after m_Instance is assigned. That keeps the button logic delayed as it is, rather than dropping the wait for everything. The Find chain still assumes Canvas/timer exists under this object, same as before. waitStart's comment needs to say it only sets up buttons now. A test should check that a static timer call made in another object's Start finds the text, and that the timer starts hidden.